The rendering tests cover groups, field positions and the AcrossDown and Down column layouts, but leave much of the report API untested. Nothing checks that RenderAsync gives the same pages as Render, or that nested BeginUpdate/EndUpdate calls raise ReportDefinitionChanged only once. Several layout settings are also unchecked: CanShrink fields, section SplitBehavior, stacked sub-sections, paper size with orientation and margins, labels with LabelOffset, and the two GrowShrinkMode modes. Each of these should behave as documented and be pinned by a test, so that later changes to the layout engine cannot quietly break them.

The rendering tests today build small reports through the TestReports helpers. They render them and check either the page texts or the bounds of text fragments, looked up by their text through Fragments. They cover group headers and footers, field placement, and the AcrossDown and Down column layouts. Many settings that users rely on have no test, so a regression in any of them would go unnoticed. I want one focused test per behaviour, written in the same style, using the existing helpers SixtyReport, Render, PageTexts, AddText and the Margin constant.

For RenderAsync I render the same report twice: first synchronously through TestReports.Render, then with await r.RenderAsync(). The second run must give the same PageCount and the same texts on every page from GetLoadedPage. This needs System.Threading.Tasks for the async test method. For BeginUpdate I nest two calls, then make two changes inside them: SetDirty and setting LabelOffset. The inner EndUpdate must leave the ReportDefinitionChanged counter at zero, and the outer one must raise the event exactly once. That pins both the nesting and the coalescing of changes.

The layout tests are where edge cases matter. A CanShrink field only shortens its section when the detail section and its sub-section both allow GrowAndShrink. So I set all three, and blank the field for Bob through an IIf expression. The distance from Bob to Cid must then be 300, the height up to the shrunk field, rather than 600. For SplitBehavior I use 5000-twip detail rows. Two of them fill 10000 of the 12960 twips of a page, so the third does not fit. With SplitIfNeeded "Cid" starts on page one, and with KeepTogether it does not. Either way "end Cid" lands on page two, so the test tells a split apart from a move. I set the behaviour on the section and on its first sub-section alike, so that neither can override the other.

For sub-sections I add a second one 400 high to the detail section and put a field in it through SubSectionIndex 1. Its text must sit 300 below the first sub-section's text, and the next record 700 below. That checks both the stacking and that the section height is the sum of its sub-sections. For page settings I use A4 landscape. FullWidth and FullHeight, rounded, must be 16838 by 11906 twips. A field at the top left must start exactly at the left and top margins I set.

Labels should fill across like AcrossDown, but skip LabelOffset positions first. With 3 columns of 3000 twips and an offset of 4, the first labels land at the second and third column of the second row, and the next wraps to the first column of the third row. I check r1, r2 and r3 by their X and Y. For GrowShrinkMode I place a long, narrow CanGrow field with a field under it, and a neighbour to its right with its own field under it. In both modes the field directly below must start at the grown field's bottom. Only IncludingSiblingFields should also push the neighbour's lower field down. Under TalleRen it stays at Margin + 300.

The other test files gain coverage for text layout, embedded images, parameters and loading at the same time. If any of these tests fails, the layout engine probably needs to change with them; the tests should decide that, not be bent to fit.